In FPS_ngui_bar, Start and the bar update each store a value in a one-use local (x, bar) just to copy it into the scale vector. This adds noise to a small script. Please assign the values directly, with no change in behaviour.

Right now Start copies transform.localScale into temp, sets temp.x from a local float x that holds 75, and writes temp back. The update path does the same with a local bar computed as accum/frames*2. Neither local is read anywhere else, so each is only an extra name between the value and the assignment. I still have to go through the copy-modify-assign on temp, because localScale is a struct property and its x cannot be set in place. So I keep temp and simply put the literal and the expression straight into temp.x. The existing comment already explains the doubling, so dropping the name bar loses nothing.

Behaviour should not change. The expression is the same float arithmetic, and the cap check that follows still reads transform.localScale.x after the write. The edge case where frames is zero acts exactly as before. A test only needs to confirm that the start width is 75 and that 60 fps still gives 120.